The Trust editing form does not build cleanly against the sortable list view control. Its alerts list is meant to sort notifications by actual date, but it sets the wrong per-column setting. The form's change-notification event also lacks the handler types it needs. The form should compile, and notifications should sort by date.

In the constructor, after InitializeComponent, the form assigns ColumnType values (TextColumn for column 0, DateTimeColumn for column 1) to LVAlerts.ColumnSorts. The list view control defines ColumnSorts as a SortOrder per column and ColumnTypes as the ColumnType that decides how texts compare. The current lines are therefore a type mismatch. If they compile at all through implicit enum conversion, TextColumn and DateTimeColumn probably become sort orders, and column 1 is still compared as plain text. The surrounding Try/Catch would also hide any failure. The fix is to assign to ColumnTypes and leave ColumnSorts at its default, Ascending. I will keep the existing comments.

The form declares TrustChanged As TrustChangedEventHandler, and that delegate probably is not declared anywhere yet. I will add it next to the event, along with handler delegates for printing a transaction summary, changed notification days (an ArrayList, matching CalendarControl.RefreshDays), and requesting a trust edit by TrustID and PersonID. Their callers still need a look. A test should check that column 1 reports DateTimeColumn, that its sort order stays Ascending, and that sorting column 1 orders items by date rather than by text.